The chain-of-command plumbing for the MPPenaltyTableSummaryListPage form is inconsistent. The refresh wrapper and the per-method frame helpers use names that no longer match the rest of the form class and the CoC helper class. The form needs to build again, and refresh must still reach its extension chain through the same call-frame bookkeeping as the other wrapped methods.

Today the refresh wrapper gets a frame stack from getMethodCallFrames("refresh") and pushes 0. It then calls MPPenaltyTableSummaryListPageCoCHelper.eon(this). In finally it pops, and once the count is zero or below it calls removeMethodCallFrames to drop the entry from the bxc dictionary. The other parts of this form class now call the frame helper as chainOfCommandStack, and that dictionary field is declared as bxc. The helper class is also moving to entry points named after the wrapped methods, such as getCutoffDates, pack and populateTempTable. So this file's getMethodCallFrames and its call to eon no longer line up with anything.

I'll rename the frame getter to chainOfCommandStack and point refresh at CoCHelper.refresh. I'll rename the remover to bxz. That name is unclear, but the other wrappers probably call the remover under it, so I still need to check their finally blocks. I'm renaming rather than adding forwarding aliases because two copies of the frame logic on one partial class could drift apart. Tests should pin down three things. Nested refresh calls keep the stack until the outermost call exits. An exception from an extension still pops the frame. After the outermost exit the entry is removed, so the next call starts fresh.